When a citizen sits at a computer, the action refresh briefly treats that usage point as free so the computer's actions stay available. Any interactable with an occupied point seems to get this, chairs included. Only computers should, and the point must stay occupied afterwards.

The existing peek tests cover cases where the point stays taken: the player is at the point, or the machine is switched off. What is missing is a rule about which interactables qualify. I believe the peek in UpdateCurrentActions keys on an occupied usage point and not on the preset, so a chair with a citizen on it would also come out with inUse false. I want to check the preset for the computer type instead of assuming anything with a usage point can be peeked. This also means the cruncher helper has to work unchanged when I only swap its preset to "Chair".

The new test builds two crunchers occupied by the same citizen. It calls UpdateCurrentActions on each. The computer must report inUse false and the chair inUse true. The peek probably lowers an occupancy count for a moment and then raises it again. So I also assert that afterwards IsUsagePointOccupiedByCitizen(0) still returns true, which shows the count is back where it started and no citizen is silently dropped from the point.